The example walkthrough and the test suite each carry their own copies of the same helpers. Both have a way to find the squad leader, a way to step frames until a condition holds, and the maths that shows each bird's offset as seen from the leader. The example also builds its shed inline. The copies have already drifted apart. The example's wait loop is capped by a frame count and gives up silently, while the tests' version is capped by game time and fails. I want one shared definition of each, so the demo and the tests describe the squad the same way and cannot diverge again.

Right now the example program has a private `Leader` property that picks the bird with the largest `localScale.x`. It also has a private `RunUntil` that calls `Host.Step()` for at most 5000 frames and then just returns. The leader-relative offsets are worked out inline in `PrintBirds` by rotating each follower's offset with `Quaternion.Euler(0, -leader yaw, 0)`. The tests repeat most of this. They have their own `Leader`, a private `AnyFlying`, and the same rotation inside `Block()`. Their `RunUntil` differs: it is bounded by `Time.time + seconds` and asserts "timed out" inside the loop. The example's "is anything flying" check is written out as a lambda on `currentBehaviourStateIndex == 2` in two places.

The shared `Moon` helper class already holds `Birds`, `Missiles`, `Nests` and `Ahead`, and both the example and the tests use it. That makes it the natural home for the rest. I'll add `Leader`, `AnyFlying` and `FromLeader()` to `Moon`. `FromLeader()` returns the other birds' offsets in the leader's frame as an array. I'll also add a `RunUntil(done, seconds)` and a `Shed(position)`. `Shed` creates the 6×6×6 `BoxCollider` object that the example currently builds by hand in step 7. Moving these is better than having the tests reference the example's private members, and better than leaving two near-identical copies in place.

The wait helper needs one semantics for both callers. The tests' time-based bound is the better one. The example's frame cap means a different amount of game time depending on the step size. A test harness also needs to know whether the condition was met. So the shared `RunUntil` will step while the condition is false and `Time.time` is below the deadline, then return `done()`. It does not assert, because `Moon` lives in the example project and should not depend on the test framework. The tests keep a thin private `RunUntil` with a 60-second default that wraps the shared one in `Assert.True(..., "timed out")`. The shared default is a longer 250 seconds, which suits the walkthrough's long waits for flights and landings. Evaluating `done()` once more after the loop is deliberate: a condition that becomes true on the final step still counts. This relies on `Host.Step()` advancing `Time.time`, which the tests' current loop already assumes. If time ever stopped advancing, the loop would never end, so that assumption is worth keeping in mind.

In the example, every `RunUntil`, `Leader` and inline flying check switches to its `Moon.` form. `PrintBirds` shrinks to a join over `Moon.FromLeader()`. The comment saying the leader faces +z moves to the shared method. In the tests, `Block()` keeps its own `gap` calculation from `Moon.Leader`'s scale and now maps over `Moon.FromLeader()`. The remaining `Leader` and `AnyFlying` uses become `Moon.` references.

Some details need care. `FromLeader()` reads `Leader` once and excludes that bird by reference, as both copies do today. If two birds ever had equal largest scale, the ordering would decide which one is the leader, exactly as now. `Leader` throws on an empty squad through `First()`. That is unchanged, but it matters in step 10, where a bird is destroyed. I should check that `System.Func` resolves in `Moon` without new usings. I should also check whether the example file still needs `using System` once its own `RunUntil` is gone; `Console` suggests it does.

The existing tests should pin this down as they are. The formation test checks that `Block()` equals the expected cube through `FromLeader()`. The flight test waits on `Moon.AnyFlying` and then expects every bird in state 2. The hatch test bounds `Moon.Leader`'s size. If these still pass, the shared helpers match the old inline behaviour. A further small test would be worthwhile: call `Moon.RunUntil` with a condition that is never true and a short limit, and check that it returns false once the time limit passes rather than hanging.